The editor's mapping refresh only gets entity and field mappings for one module version per pass. Requests for the other versions are dropped while an earlier one is still pending. Several other faults cause problems as well. Renaming an entity can hit null field collections or stored mappings in the wrong place. The default module version is looked up under the wrong group's name. The field list views are started and finished from a callback thread. Duplicate mapping names throw an error. A failed mapping call still purges cached data. After a refresh, every module version's mappings should be current and the editor should stay stable.

The refresh loop in UpdateMappings holds the module-version collection's SyncRoot for the whole pass. Under that lock it calls CallModuleEntityMapping and CallModuleFieldMapping for each version. Both calls start a request only when _ModuleEntityMappingCallback or _ModuleFieldMappingCallback is clear. The first version sets those flags, so every later version in the same pass is skipped. The comment on CallModuleEntityMapping describes this as at most one version per call. My plan is to take a snapshot of the versions into an ArrayList under the lock, then release it. For each version, while _autoRefresh is on, I sleep in 100 ms steps until neither flag is set, then issue both calls. I don't want to wait while holding the lock, because the callbacks may need the same collection. I need to confirm that UpdateMappings does not run on the UI thread, since the wait blocks its caller. I also need to confirm that both callbacks clear their flags on every path, including the early returns below. Otherwise the wait never ends.

In the mapping callbacks, new entries are inserted with Add on wmemc, wmfmcc and efmc. If the service returns the same enterprise entity or field name twice, the second insert throws. Because the whole loop sits in one try, the rest of the batch is lost. Writing through the indexer makes a repeat replace the earlier entry instead. Also, when the catch records _lastEMSS_Error, execution still falls through to the purge step. That would drop cached mappings based on a partial result, so the catch should return. The field-mapping collections can hold null values. The existing iterations over wmfmcc.Values, in the reset step and in the purge step, should skip nulls.

In the entity rename handler, the _fields entry is moved to the new key. Its wmff is then iterated without a check, even though the stored value can be null. A guard is enough there. A little further on, the field-mapping collection is re-keyed. The add under e.NewValue runs two blocks outside the branch that looked up and removed e.OldValue. Moving it one block in, just after that branch, means a mapping is stored under the new name only where the block around that branch runs.

When the default module version is looked up, the loop finds the group with defaultGroup set. It then hashes cmv.WMMVG instead of that group wmmvg. The resulting name points at the current version's own group, not the default one, so the lookup in GetModuleVersions() returns the wrong entry or none. Passing wmmvg fixes it.

The module-fields callback calls BeginUpdate, EndUpdate and sets DataLoading on DlvEx and NDlvEx directly. Items are already added through a helper, ListViewUpdate. These state changes are not marshalled and can arrive off the UI thread. I'll add a small helper that checks InvokeRequired and re-invokes itself. It calls BeginUpdate for a begin, and EndUpdate followed by clearing DataLoading for an end. Failures are logged through CDiagnostics like the other callbacks. This keeps the order the comment relies on, with DataLoading cleared last.

Tests should cover the following. A refresh with several module versions ends up requesting and storing mappings for every version, not just the first. A response with a duplicated entity or field name keeps one entry and no exception is raised. A simulated service error leaves previously cached mappings intact. Renaming an entity whose field collection is null does not throw. The default module version is found by the default group's hashed name. Triggering the module-fields callback from a worker thread leaves both list views out of update mode with DataLoading false.